The logistics element input dialog does not show or keep the element's label. It should show the label text, for example "Fenster", and store it in the element's config with its country code, such as "49\Fenster". Multi-language labels should now separate the country code from the text with a backslash instead of a colon, so every reader parses one format.

Today the depth test for LogiElemInputDlg only checks DE, the DL array in *LOGI_INPUT* and the offset outline. It says nothing about a label. The elements need a readable name that can be translated, and the wider code is moving to a label format of country code, backslash, text, with entries joined by "|". Other tests, such as those for Ath.ObjLabel and BarParmDlg.ath_bar_label1, are moving from "DE:Rohr 60" to "DE\Rohr 60" and from "49:Riegel" to "49\Riegel". The dialog should follow the same rule. It should show only the text part in tb_label and write the prefixed form back to *LOGI_ELEM* LABEL.

In the test I read tb_label inside the TestEnv.Run callback, while the dialog is still alive, and keep the value in a local variable. I then assert that the control shows "Fenster" and that the config holds "49\Fenster" after only the depth is typed. That checks that changing the depth leaves the label intact and still writes it back. The other dialog test makes the same check next to its tag and depth fields. The label parsing code probably still needs a look so that it splits on the backslash and no longer on the colon.